When a user creates a new MDF-e job and picks an integration library, clearing the chosen integration should leave the Find button for integrations enabled so another one can be chosen. Nothing in the tests covers this today. A regression would strand the user with no way to pick a replacement integration, and it would go unnoticed.

The job data-entry tests already drive screens through helpers such as OpenScreen, SelectGroup, WhenOpens, Field and Click, and they reopen grids to check what was stored. No test yet touches the MDF-e job dialog's integration controls. The behaviour I want to pin down is that MDFeJobDialog's btnCleanIntegration_Click handler clears the integration and leaves btnFindIntegration enabled when a DLL is set in txtDll. It must not disable the Find button on the assumption that nothing is selectable. Whether the handler does this correctly still needs a look, and the test will tell.

I'm writing this as a UI-level test in the existing style and not as a unit test on the dialog. That way it runs the real path: choosing the "mdfejob" group under expTORRELIOJob and opening the dialog through Add(main). The edge case is having a library set, so I fill txtDll with "DefaultIntegration.dll" and give txtIntegration a value before clearing. The assertion checks only that the Find button is enabled. I don't assert on the cleared text, so the test stays focused. No other code needs to change.